The simulation model generator's parameter collection no longer builds against the reworked expressions layer. The domain type, the component and style accessors, and the status filter on started views now go by different names, and the bare `Domain` reference is probably ambiguous now. Bring `BuildParameterList` and `GetComponents` in line with the current API so code generation works again. The parameter ordering and selection rules must stay the same: generated models embed these parameters, and any drift changes their output.

`BuildParameterList` takes every component from `GetComponents`, climbs to its data unit, then to the init owner. It keeps a unit only if four things hold: its priority is nonzero (read from its own activation if it has one), its style is numeric, it has a frame, and its value is an `IExpressionEmitter`. `GetComponents` yields components with `Status.Value1` before those with `Status.Value2`, and it disposes each cursor in a finally block. All of that logic is right. Only the member names it calls have moved.

I'll qualify the parameter as `App.Expressions.Domain`, the same way the sibling generator methods (`GenerateModel`, `CreateIteratorClass` and the emit helpers) are being qualified. That avoids a clash with the other `Domain` in scope. The unit lookup becomes `Root()`, which I take to be the renamed data-unit accessor, though that still needs a check. The numeric-style test becomes `IsOption2()`. This matches the `DoubleParameter` branch in `GenerateModel`, where boolean and integer map to `IsOption4` and `IsOption3`. Keeping that mapping consistent matters: if I pick the wrong option, parameters are silently dropped or get the wrong wrapper type. On the started view, `WithStatus` becomes `GetComponent`, and the two calls stay in the same Value1-then-Value2 order. I'm not adding an alias layer over the old names, because the rest of the generator is already moving to the new names directly.

A test should build a domain that has components of both statuses, some with zero priority and some of non-numeric style. It should pin down exactly which parameters come out and in what order.